The web designer's server-side object cache for each client session is unreliable. Requests for the same session can run at once and each builds its own object list, so registered objects go missing. Removing an object that was never cached, or whose list is already gone, crashes instead of reporting failure. Ending a designer session leaves that session's cached objects behind, so tables taken from a disposed session still answer. The per-session cache should stay consistent under concurrent requests, report removal failures cleanly, and be cleared when the session is removed.

ASP.NET creates a new controller for every request, but `_locker` and `_locker2` are instance fields on `WindowsClientWebDesignerController`. Each request therefore locks its own private object, and the locks serialize nothing. `AddObjectToCache` also takes no lock at all around its get-or-create. Two requests for the same `requestId` can both see a null dictionary, both create one, and both store it with `AddObjectListToCache`. Whichever is written last wins, and the other request's objects are lost. Two adds to the same shared `Dictionary` can also collide.

I will make both lock objects static and move the get-or-create-and-add in `AddObjectToCache` under `_locker`. `GetObjectByIdFromCache` currently locks `_locker2`, so a read is not serialized against the add and remove paths, which use `_locker`. I will switch it to `_locker` too. That call is nested inside the add and remove locks, and `Monitor` is reentrant on the same thread, so this cannot deadlock. A single static lock across all sessions is coarse, but these operations are short. I keep `_locker2` as a static field rather than chase its other uses now. Whether anything still relies on it needs a look.

In the remove path, `GetObjectByIdFromCache` can return null when the session's list was never created or has expired, and `dict.Remove` then throws. I will guard against null and take `success` from the result of `Remove`, so callers learn whether the object was actually there. When a designer instance is removed, only the entry under `requestId` is evicted. The `_webdesignerprovider_objects` entry lingers, so I will remove it as well. A test should open data, get a table, dispose the session, and then expect enumerating that table's rows to fail. Reopening the disposed session should still be refused.